When loading a save, the loop over the disk JSON and its .bak copy re-reads the "gameFile3Newer" preference for every candidate and still checks whether each file exists even when disk copies are being skipped. The skip decision should be made once.

Today each pass over diskCandidates calls System.IO.File.Exists on the path first and only then calls PlayerPrefs.GetInt("gameFile3Newer"). So when the flag is set, both the JsonSavePath() file and its .bak are probed on disk for nothing. The flag is also looked up twice, although it stands for a single fact: the disk copies are older than what "gameFile3" holds. The comment above the loop already describes it that way.

I'll read the flag once into a local, diskBehind, before the loop, and test it ahead of the existence check so the check short-circuits. Which candidates are skipped or tried stays the same. The try block, the parse and the rule to take the first non-null result are untouched. A test should cover two cases. With the flag at 1 and both files present, neither disk candidate is used. With the flag at 0, the primary file is preferred and the .bak is used when the primary is missing or unparseable.